The Utility helper that turns dp into screen pixels is called PixelsToDp, which states the opposite of what it does. Readers trust the name and misread every layout size set from code. It needs a name that states the real conversion, applied at every call site.

The helper multiplies its argument by the display density, through DpToPixels, and casts the result to int. Its own summary already says "Density-independent pixels to screen pixels". The name PixelsToDp is therefore backwards. This fragment uses it to set the top padding of ll_root to 20 or 200 depending on whether percorsoData.Message is empty. The value passed there is clearly meant as dp, so the behaviour is right and only the name misleads. I'll rename it to DpToPixelsInt. That keeps it next to the float DpToPixels and says why the int variant exists.

I'm not adding a second method or an alias under the old name. A leftover PixelsToDp would keep the confusion alive. Every caller has to move together: the padding here, the adapter icon widths, the list and header heights, and the sliding panel height. Comments that quote the old name need updating too. Nothing changes at runtime. A test needs only to confirm that DpToPixelsInt(48) at density 3 returns 144.